When a user edits an entry in their user dictionary and changes its word, the current scene only re-reads lines that contain the entry's new word. Lines that still hold the old word keep the reading the deleted entry gave them. They stay stale until something else makes them re-read. Every line whose reading could depend on the edit should be refreshed after registering. There should also be a test showing that a saved user word really changes the phonemes a reloaded vocalizer produces.

Today `Register` commits the dialog entry and saves through `this.Data.Save()`. It then calls `VocalizerCoordinator.ReloadAll()` and asks the current scene to `RevaluateReadingOf(item.Word)`, which covers only the word as it is after the edit. An edit can rename an entry: the item carries a new `Word`, and the old word disappears from `Phrases`. Lines using that old word were read with the user's pronunciation, and nothing asks them to be read again. That is the whole gap.

I want to take a snapshot of `Phrases.Select(a => a.Word)` before the commit logic runs. I will place it after the registered-count-limit early return, so an aborted registration does no work. After saving and reloading, the words that are in the snapshot but no longer in `Phrases` are exactly the ones a rename dropped. I use `Except` for this, then add `item.Word`. If nothing was renamed, `Except` yields nothing and the behaviour is the same as now. I prefer this to re-reading every line in the scene, which would be wasteful for a single edit. It also avoids tracking the pre-edit state inside `UserPhraseCircuit`, because the snapshot needs no knowledge of how `FeedbackToPrincipal` or `Snap` merge entries. `RevaluateReadingOf` then has to accept a sequence of words. That change belongs on the scene side, and its handling of several words still needs a look.

On the test side, I want to check end to end that the vocalizer honours the file the editor writes. `CreateLoaded` gets an optional user dictionary path so existing tests keep passing null. The new test loads with an empty dictionary and checks the baseline phonemes for 今日. It then writes a `UserPhrase` line via `ToString_20160511版`, calls `Reload()`, and expects the reading コンニチ to replace the system dictionary's.